The test suite picks a free loopback port in three places by copying the same probe-a-listener code each time: the stand-in server constructor and two HTTP tests. I want that logic to live in one shared place, so later tests reuse it instead of copying it again.

Right now StandInServer's constructor starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener and keeps that number. ARetrySendsTheAwaitedCommandAgain does the same four steps, using the fully qualified System.Net.Sockets.TcpListener. The CDN download test repeats them too, which is its only reason for importing System.Net.Sockets. I'll put a public static FreePort on GameSetup, because every test can already reach that class, and have all three callers use it. After that I can drop the now-unused Sockets using in the CDN test file.

The behaviour stays the same. A port is free when we probe it, but something else could take it before the real server binds. That race existed before and still does. Making the callers bind port 0 themselves would fix it, but HttpListener needs a concrete prefix and the stand-in process takes its port on the command line, so I'm not changing that here. No new test is needed. The existing ones cover the helper, and they should pass exactly as before.